The headshot kill-shot test expects exactly one headshot death descriptor in the global statistics. Other tests, or earlier shots in this one, can leave headshot entries there, so it fails depending on test order. It should check only that this shot adds one headshot record.

The test sets the scope's critical strike range to 2 and sets killShot, then aims and shoots, runs the player loop for 5 frames, and asserts with Assert.Single on the descriptors that GlobalStatistics.DeathDescGroup.LookUpDescriptors returns for DamageType.Headshot. GlobalStatistics is global state. Probably nothing clears it between tests, so any headshot recorded earlier makes the collection hold more than one entry and the test fails. Resetting the statistics in setup would also work, but I would need to look at whether a reset exists and whether other tests rely on the accumulated data. A relative check is smaller and only touches this test.

So I record the count after Aim and before Shoot, then assert the count afterwards equals that number plus one. This pins down that the kill shot adds exactly one headshot descriptor, whatever came before. The other assertions stay as they are: first is dead, the surface impact fires, two Blood effects, and second's health.